Arithmetic on the barcode big-integer type goes wrong whenever a result is zero, and division can hang. A zero product or difference ends up with no chunks at all, and a zero result from multiplication or division can still be marked negative, so it behaves unlike other zeros in later comparisons and formatting. When the quotient estimate in division is too large, it is corrected so slowly that large operands can effectively stall. Zero should always come out as a proper unsigned zero, and division should finish promptly.

The trimming loops after multiplication and subtraction run while `i >= 0`, so an exact zero loses every chunk. The subtraction comment even says a zero result ends up with no chunks. Anything that later reads the top chunk, or counts chunks to rank values in `Comp`, then sees an empty value. I want zero to keep a single 0 chunk, so I stop both loops at `i > 0`. The sign assignments in multiplication and division are a plain XOR of the operand signs, which can give a "negative zero". I'll set the sign only when the top chunk is nonzero. With the trimming fix that chunk is the only place a zero can show up. In division I index `ret.m_Vals[Count - 1]` directly, which assumes `res` and `rem` are never empty. That probably holds once subtraction keeps a chunk, but it still needs a check on the path where `res` is built.

The division correction loop does `tmpInt--` until `tmpInt * b` no longer exceeds `rem`. But `tmpInt` is a leading digit `rtop` followed by `(rlft - blft) * 4` zeros, so stepping down by one walks through a huge range. I'll step the leading part instead: decrement `rtop` and rebuild `tmpInt` with the same shift. When `rtop` is 1 and there is still a shift to give up, I drop one chunk position (`rlft--`) and restart from `MaxDigits` minus one. Each retry stays a coarse estimate and the loop ends quickly.

Tests should cover multiplying by zero, subtracting equal values, dividing zero by a negative number, and a remainder of zero with mixed signs. Each should give one 0 chunk and no sign. They should also cover dividing operands whose first estimate overshoots across a chunk boundary, checking the quotient and remainder.